When a level ends, the enemy spawner does not actually stop. Its stop method is empty, so any spawning already under way keeps running after the level-complete sequence has cleared the field, and fresh enemies can appear behind the level-complete screen. The spawner also picks which enemy to create by matching against the old enemy enumeration, while the level's enemy make-up now hands out ids from the shared unit-id table, so the wrong kind, or nothing, may spawn. Spawning should halt cleanly at level end, and each generated id should produce the matching enemy.

Right now `killSpawning` on `EnemySpawnManager` has an empty body. The level-complete path sets `Constants.hasGameplayStopped`, then calls it, then `recycleAllEnemies`, flies the heli off and shows the complete screen. Because the stop call does nothing, any spawn loop the manager is running carries on. Enemies can be added to `enemyList` after the recycle has emptied the field, and they show up behind the complete screen. Both spawn switches also match `pEnemyType` against `Constants.enemy.SOLDIER`, `TERRORIST`, `COMMANDO`, `TANK` and `COPTER`. The new `AsLevelManager.generateEnemyId` returns `LMC.UnitId` values, and `getEnemyHealth` switches on those same ids. Unless the two enumerations happen to have identical integer values, a generated id either falls into the wrong case or into none.

The direct fix for the enum mismatch is to match on `LMC.UnitId` in both switches, so the id producer and the consumer share one source of truth. I'd rather do that than translate between the two enums, because a translation table is exactly the kind of thing that drifts. Any other callers of these spawn methods that still pass `Constants.enemy` values need a look to confirm they move over too.

For stopping, the manager is a MonoBehaviour and its spawning is probably driven by coroutines, so `StopAllCoroutines` in `killSpawning` is the natural stop. It halts every routine this component started, which is what I want at level end. I'm keeping the call inside `killSpawning` instead of scattering `StopCoroutine` calls, because callers such as `LevelSwitchHandler` already rely on that single entry point. The ordering there matters: `killSpawning` runs before `recycleAllEnemies`, so nothing new slips in after the clear. If some spawning is driven from `Update` rather than coroutines, it would still need its own guard, probably on `hasGameplayStopped`, and that is worth checking.

The health calls still pass literal ints (2, 5, 4) to `getEnemyHealth`. It is unclear whether those match the `LMC.UnitId` values for commando, tank and copter, so they need a look, since a wrong literal silently falls through to the vehicle default. A test should check two things. First, each id from `generateEnemyId` spawns the matching prefab. Second, after `killSpawning` no further enemies are added to `enemyList`, even when it is called mid-wave.